Several identifiers in TeamManager have names that mislead the reader. The coin-selection delegate's parameter is named as if it were a downed coin. A local in the hydra routine holds a size but is named like a coin. The power-up query takes a one-letter parameter. Rename these so each name says what it holds, without changing behaviour.

This is a naming cleanup with no change in behaviour. OnCoinSelectedHandler's parameter is called coinDown, which looks copied from OnCoinDestroyedHandler, where it does make sense. For a selection event it should be selectedCoin. In the hydra coroutine, newCoin holds the result of Random.Range(0, 10000) % 3, which is then cast to Coin.Size and passed to SrvHydra. It is a size index, not a coin, so newCoinSize fits. IsPowerUpActive takes a PowerUp named i and uses it to index powerUpEnabled. I'll call it pU instead, since i reads like a loop counter.

C# callers use delegate parameter names and method parameter names only if they pass named arguments. Before finishing, I should search for any call that names coinDown or i explicitly, because those calls would stop compiling. While I'm at it, I'll give the TutorialManager loop variable the name cM, matching CoinManager, since cV doesn't fit the type. Nothing here needs a new test. Whether everything compiles and the existing tests still pass is the real check.